Three boss patterns misbehave when used outside their usual setup, and none of it is covered by tests. The EX2 cross-weave pattern, run on a boss with no anchor, should sway gently around where the boss started. Instead it wanders across the field. Resetting the Stage 3-2 log spell after its logs are out should leave exactly three logs, with no extra ones. The Stage 4 observer field's dim overlay should cover the whole view wherever its circle is placed. I want these fixed and pinned by regression tests so they stay fixed.

In EX2_CrossWeaveSurvival, Tick computes basePos from origin.position whenever there is no BossAnchor. It then writes origin.position as basePos plus a small sine offset. So each frame's offset is added on top of the previous frame's result, and the boss random-walks away from its start. The fix is to remember the first position seen and reset that memory in ResetState. The other option is to require an anchor, but bare bosses are a real case, so the pattern should handle them. In Stage4ObserverField, the overlay sprite is placed with localPosition zero. That probably ties it to wherever its parent sits, which moves with the circle, so the dim overlay ends up off-centre. It should sit at the centre of the camera's corners instead. I still need to look at what in Stage3_2_SpellPattern spawns logs on a second reset.

For the tests I'll add two helpers. BareBoss builds a minimal emitter with the plain enemy bullet prefab and no anchor, after resetting the engine and activating a 2D camera. Run steps the engine, advances phaseElapsed by Time.deltaTime, ticks the pattern with a null player, and runs an optional per-frame check.

The cross-weave test runs 600 frames and asserts on every frame that the boss stays within 0.5 of home. The sway is at most 0.45 in x and 0.12 in y, so the worst case is about 0.47. That bound is tight enough to catch drift without failing on the sway itself.

The log test counts objects tagged Enemy, since the logs are retagged that way. It checks for three after five frames, resets, runs five more frames, and expects three again. The observer-field test puts the circle off centre at (2, -1) and asserts that the object named DimOverlay sits at the origin in x and y. The origin is the view's centre for the default camera. That check fails under the old local-zero placement if the parent follows the circle, which I should confirm.